Buying in the medal exchange tab of the shop has no test coverage. There is nothing to catch it if a purchase stops deducting medals (token 5001) on the server, stops updating the shop's displayed token count, or stops delivering the item. I want a test that pins all three down, like the existing shop tests do for other purchase paths.

The existing shop tests drive a Game, open the shop, and exercise flows such as refreshing the lineup with gems. None of them switches to the medal exchange tab. So that currency path, where goods are priced in token 5001 rather than gems, is never checked. I plan to call ShopMain.ChangeShop 3 and wait until loading has finished and every row is priced in 5001. That wait matters, because the rows from the previous tab may still be on screen briefly. Then I take the first row, record how many of its item the player already holds, click it, call OnBuy, and wait for "Thank you!".

The assertions should cover three things. First, the server-side medal balance drops by sellContentAmount. Second, the client's private token field on ShopMain, read via reflection, agrees with it, which catches a stale display. Third, the item count grows by contentAmount. Expected balances assume a starting 200 medals. That probably comes from the test fixture's seeded player and is worth confirming. Comparing against the held count, rather than zero, keeps the test valid if the player already owns some of the item.